On the recipes landing page, toggling the favourite on the recipe of the month leaves the page inconsistent. The featured card is re-fetched, but the separate name, time, thumbnail, rating and favourite values the page shows for it keep their old state. The favourite status is not taken from the new toggle, and the same recipe inside the category carousels keeps its old heart. Separately, if loading favourites fails when the page appears, the error escapes the appearing handler. The favourite state should be consistent everywhere the recipe shows, and a failed favourites load should not break page appearance.

Today, when the toggled recipe's RecipeId matches RecipeOfTheMonth, the code calls _recipeService.GetRecipeOfTheMonthAsync and rebuilds RecipeOfTheMonth as a new RecipeDisplay, or sets it to null if the reply is null. It does nothing else. The existing comment admits that RecipeName, RatingDisplay and RecipeFavorite, which are set in RecipeForTheMonth, are not refreshed. The category loop sits in the else branch, so a recipe of the month that also appears in a carousel keeps its old favourite flag there. The fetched display may also not reflect the toggle yet, because the server response could lag or come from a cached state.

I will fix this inside the same branch rather than call RecipeForTheMonth again, since I'm not sure what else that method does or fetches. After rebuilding, if the display is non-null, I set its RecipeFavorite to the new status. I then copy RecipeName, TotalTimeMins (from TotalTimeDisplay), RecipeImageThumbnail and RatingDisplay from it, and set RecipeFavorite regardless. If the reply is null, the standalone properties keep their previous values except RecipeFavorite. That is a little odd, but it matches what was shown before. I also move the category loop out of the else so it always runs. It still updates only the first match per category, as the comment describes.

In OnAppearingInternal, I wrap GetRecipeFavoritesAsync in a try/catch and write the message out. This is an async void-style lifecycle path, so an unhandled exception there could crash the app. Logging to the console is minimal; a proper logger is probably worth a look later. Tests should pin down two things. First, toggling the recipe of the month updates RecipeFavorite, the display's flag and any matching carousel item. Second, a non-matching recipe still updates carousels only, and a throwing favourites service does not propagate from appearing.